Several save and copy paths in the company models lose or misplace data. When a GRN line, serial number or batch number is linked to a different header or stock item, the linked transaction or traceable item keeps the old reference instead of the new one. Assigning a nominal department or project to a tracked sales analysis row silently drops edits already made to it. Copying a system contact through the context gives blank creation and modification dates. These rows should stay consistent with what is actually saved, and edits should not be lost.

Three separate defects sit in the company models, and each one needs a test here. The first is the order of the steps inside PreSave. In StockGRNLine, the line pushes GrnReference and LineNumber onto its StockTransaction before it takes GrnReference from the linked Grn header. So if I assign a header with reference "NEW" to a line still holding "OLD", the transaction is given "OLD" and the line ends up "NEW". StockSerialNumber and StockBatchNumber have the same flaw. The traceable item is written from this record's StockReference before the StockItem step replaces that reference, so the traceable item keeps the stale value.

The fix is to run the forward step first: header to line, or stock item to record. The reverse step then pushes onto the dependent row. I am reordering the steps and not copying the header's value straight onto the transaction, because the line's own field is the single source the getters search by. Once that field is settled, everything downstream follows it. The comments that warned "moving the steps changes which value it gets" need rewriting to say that the traceable item now gets the stock item's reference. When no StockItem is fetched, or it is null, StockReference set directly still wins, as before.

The second defect is in the NominalDepartment and NominalProject setters. If the entry is Modified, they set it back to Unchanged, which throws away every scalar edit Entity Framework has flagged. Assigning the department changes no mapped column, but PreSave writes a code back later. What the setter really needs is for an Unchanged row to become Modified, so that the write-back is persisted. Flipping the condition to Unchanged → Modified does this and leaves a Modified entry alone. Setting the state to Modified probably flags every property, which is broader than needed but harmless for an update. A detached row, or one with no ParentContext, is unaffected either way.

The third defect is in SystemContact's copy. AsSystemContact calls GetNewSystemContact with initialiseValues false, so any field left out of the copy stays at its type default, and the record dates come out as DateTime.MinValue. Passing initialiseValues true matches what the costing and payroll copies in the existing test already produce. The plain no-context branch still returns a bare instance. The comment there needs updating too.

For tests, I am adding SystemContacts to the tables opened in the existing copy test and asserting that both dates are not MinValue. I am also pulling the reflected PreSave MethodInfo into a private static field, since I now invoke it from two tests. The new PreSave test builds each model with "OLD" in its own field, a linked parent holding "NEW", and a fresh dependent. It then invokes PreSave and asserts that the dependent reads "NEW", for the GRN line, the serial number and the batch number. The serial and batch records are added to their sets first, since their PreSave also touches collections guarded by IsLoaded. Using CompanyDatabase(null) keeps this off any server.

The tracking test attaches a SalesAnalysis, edits Reference, and assigns a department. It asserts that Reference is still IsModified, then repeats the same pattern with AnalysisCode and a project. That pins down that the setters no longer discard pending edits. Whether other generated models carry the same reset-to-Unchanged pattern or the same step ordering still needs a look.